The receive buffer reports the wrong amount of unread data once it has wrapped around. After a wrap, the next read that fits before the end of the buffer recomputes the count from the two positions, which loses the data before the wrap or even gives a negative value. The count should always match the bytes actually pending, and when unread data is overwritten the oldest bytes should be dropped. A device that is closed and reopened should keep receiving. A UDP port that is already in use should show up as a lost connection instead of an exception escaping the reader thread.

Each reader loop keeps a circular buffer described by bufferStart, bufferEnd and bytesToRead. This is true of the two stream-based readers and of the UDP reader. When a new chunk fits between bufferEnd and MaxBufferSize, the code copies it in, advances bufferEnd, and then sets bytesToRead = bufferEnd - bufferStart. That only holds while the unread region is contiguous. Once earlier data has wrapped, bufferStart can sit ahead of bufferEnd, and the subtraction gives a value that is too small or negative. The consumer then reads garbage or nothing at all.

The fix is to stop deriving the count from positions and to add the new byte count to bytesToRead. The subtraction looks tempting because it is simple, but the positions alone cannot tell an empty buffer from a full one, and they cannot tell a wrapped region from a contiguous one. Accumulating does raise a new case. If the producer outruns the consumer, bytesToRead can go past MaxBufferSize, which means the write ran over unread bytes. In that case I cap bytesToRead at MaxBufferSize and move bufferStart to just after the newest byte, so the oldest surviving byte becomes the next one read. When bufferEnd has reached MaxBufferSize exactly, that position is 0 and not bufferEnd. The same block goes into all three readers so they behave alike. The wrap branches, where the chunk is split across the end, also need a look to confirm they keep bytesToRead consistent under the same rule. I am not changing them here.

The second problem is about reopening. The close path sets stopThread to true, and the open paths for the socket stream and for the UDP client start a new Reader thread without clearing the flag. A reopened device therefore gets a thread whose loop exits at once. Resetting stopThread to false just before each new thread starts fixes this, and it has to happen before thread.Start() so the new loop sees it.

The third problem is in the UDP reader. It constructs its UdpClient on the port before the try block, so a failed bind, such as a port already in use, throws straight out of the thread. I move the construction inside the try and initialise the variable to null. A failure then falls through to the existing cleanup, which sets stopThread, closes the client and nulls udpClient so IsOpen turns false and later calls report a lost connection. That cleanup must check udpServer for null before closing it, or it would throw in exactly the case it now has to handle.

Tests should cover a buffer that has wrapped and is partly consumed, followed by a chunk that fits before the end, and check that bytesToRead equals the true pending count. Another test should write more than MaxBufferSize without reading and check that the count caps and that the next read returns the oldest surviving bytes, including when bufferEnd lands exactly on MaxBufferSize. A close then reopen should still deliver data. Opening UDP on an occupied port should leave the device reporting a lost connection with no unhandled exception.